The quantization data service in PTrade.Core misbehaves when it is started more than once. Starting it again leaves the previous ZeroMQ response socket and publisher socket open, so the ports stay bound and the new bind fails. When the request-mode bind does fail, the service result reports an error number but an empty error message, so the caller cannot see why. The background publishing loops also push frames on the shared publisher from several tasks at once, which can interleave multipart messages. The service should restart cleanly, report bind failures with their message, and publish well-formed messages.

Today the request-mode start runs a task that builds a new ResponseSocket, assigns it to this.responder, binds it, records the result in global.QuantizationDataServiceResult, and then loops on while (true) receiving requests. The publisher setup likewise replaces the publisher field with a new PublisherSocket and binds it. Neither path disposes the socket it replaces. On a restart the old socket still holds the port, so the new Bind throws. In the finally block RequestModeErrorNo becomes -1, but RequestModeErrorInfo is hard-coded to string.Empty, so the captured bindFailedMsg is thrown away.

My fix is to dispose the existing responder and publisher before creating their replacements, with null-conditional calls so the first start still works. That seems better than checking whether a socket already exists and reusing it, because the port could have changed, and both code paths already build a fresh socket on each call. The error field should carry bindFailedMsg. The receive loop should stop once its socket is disposed, so I'll make it check responder.IsDisposed instead of looping forever. One caveat: an old task that is blocked in a receive probably surfaces an exception, not a clean exit. The existing try/catch inside the loop should absorb that, but it needs a look to confirm it doesn't log endlessly.

For publishing, the 8001, 8002 and 9001 loops each call SendMoreFrame(...).SendFrame(data) on the same publisher. NetMQ sockets are not thread-safe, and a multipart message must go out as one unit. I'll add a private lock object and wrap each send in it. I'm using a dedicated object instead of locking on publisher itself, because that field gets reassigned on restart and a lock on it would then guard the wrong instance. Any other place that sends on publisher should take the same lock. I still need to check for those.

A test should start the service twice on the same ports and confirm the second start reports RequestModeErrorNo 0. It should bind a port that is already held and confirm RequestModeErrorInfo is not empty. It should also have a subscriber check that concurrent 8001, 8002 and 9001 messages arrive as intact topic and payload pairs.